Game scripts reach shared systems such as EventManager, GameLogic, GameData, AudioDirector and ParamTable in several inconsistent ways: Service.Get, EventManager.Instance and EventManager.GetInstance(this). Every script, starting with the camera tile's mug-shot flyer flow, should resolve these systems through the one lookup used across Game.Components, so access behaves the same everywhere and is easier to maintain.

In CameraTile, the mug-shot flow gets EventManager through Service.Get<EventManager>() four times. It fires FireAddTileToGameWorld, subscribes an onTileAdd handler, and inside that handler it creates the flyer with CreateFlyerToTile and then unsubscribes. Other scripts use other access points for the same manager, such as EventManager.Instance and EventManager.GetInstance(this). I am moving all of them to Find.First<T>() from Game.Components. I'm not wrapping Service.Get in a helper, because that would keep two ways to reach the same objects. Here the change is a using Game.Components line plus swapping each call.

The subscribe and unsubscribe must go to the same EventManager instance. Otherwise onTileAdd stays attached and could fire CreateFlyerToTile again. Because Find.First resolves the instance again on each call, I assume it returns the same object every time within a level; that still needs a check. A test should fire the camera tile, confirm the mug-shot tile is added and exactly one flyer goes to it, then add another tile and confirm the handler no longer runs.